Every time the probe's transmit frequencies or focal depths are asked for, a new unmanaged buffer is allocated. Callers only read that buffer and never free it, so memory grows steadily while the UI polls. Each probe should hand out the same buffer on every call.

Right now GetProbeFrequencies and GetProbeFocalPoints each call Module1.dry for a fresh block sized to the hwControls array and fill it: frequencies converted from Hz to MHz, focal points copied as they are. The pointer goes back to the caller. The callers treat it as borrowed and never call drx, so every call leaks one block. Making every caller free the pointer would spread ownership across code that expects library-owned data. The simpler fix is to keep one buffer per kind on the USBProbe instance. I allocate it on the first call and rewrite its contents on later calls.

There is one catch. The buffer is sized by the array length at first use. If hwControls ever returned a longer array, the copy loop would write past the end of the buffer. I probably need to check whether those lengths can change per probe. A test should show that repeated calls return the same pointer and that the values are refreshed each time.